Two player-stat bugs need fixing. Refreshing a player looks up the monster data by the ability's UID instead of its monster ID, so the wrong data is loaded or the refresh fails. The level-from-experience calculation also returns 0 at the level cap instead of the level reached. Both should give correct results.

UpdatePlayer currently passes pAB.UID to DataTableManager.GetMonsterData and also writes pAB.UID into Player.ID. The comment says this lookup uses pAB.UID as a monster ID, so refreshing a player probably picks up a different MonsterData than creation did. It may also get null and return false. I'm switching both the lookup and Player.ID to pAB.ID so update matches construction. The ID argument stays unused. One thing remains: pAB is dereferenced before the null check, so a null ability still throws. This fix doesn't touch that.

In the level calculation, when the loop runs out at the level limit, the fallthrough returns 0. That means a maxed player reads as level 0. Returning ResultLevel keeps every level the loop counted. Tests should check that UpdatePlayer sets Player.ID to the ability's ID with the matching MonsterData, and that experience at or above the cap gives the limit level, not 0.